The battle simulator no longer lines up with the shared battle enums and call signatures. Across the battle code the side of an actor is now expressed as Ally or Enemy, and the old per-file names such as HOME/AWAY are gone. The simulator still uses the old side names and the old one-argument battle-start trigger call, so it does not build. It should build again and keep the same behaviour: home actors get home skills and levels, everything else gets away ones.

Today the simulator picks each actor's skill list and group by comparing actorSide with EActorSide.HOME, and treats any other side as away. It maps the loop index to home or away with (int)EActorSide.HOME, and maps the "Home" team string to HOME and everything else to AWAY. The rest of the battle code has moved to one naming scheme, with EActorSide.Ally and EActorSide.Enemy replacing Attacker/Defenser, SIDE_0/SIDE_1, Player and AS_Player. So HOME and AWAY probably no longer exist. OnBattleTrigger also seems to take extra arguments now, probably a sender and a target like the ones ActiveSkill checks on release. The simplest fix that keeps behaviour is to map HOME to Ally and AWAY to Enemy, and to pass null for the new arguments at battle start, since there is no sender or target for that trigger.

One subtle point is the group loop. It relies on the home side's integer value matching index 0, as the nearby comment describes. I need to confirm that Ally has the value HOME had, or home and away swap silently. The "not HOME" comments should be updated to refer to the ally side. Other callers of OnBattleTrigger and other users of the old names still need a look. A test should check that after battle start, Ally actors carry the home skills and levels and Enemy actors carry the away ones. It should also check that battleCount increases on the correct group.